In the BaiduOCRLanguage class, the private static cache behind the list of languages Baidu OCR can recognize is named translateLanguages. That name suggests translation languages, which misleads readers. Rename it so it plainly describes OCR languages. Behavior must stay exactly the same.

The getter on BaiduOCRLanguage (its doc comment says it gets the languages Baidu OCR can recognize) lazily fills a private static List<OCRLanguages_Bai>. The first time it is read, it builds the list, ending with entries like German/GER, stores it in the field, and returns it. Later reads return the cached field. The field is called translateLanguages, which is probably a leftover name. It suggests translation rather than OCR and is confusing next to the OCRLanguages_Bai type.

I'll rename the field to ocrLanguages at all three places it is used: the declaration, the null check with its early return, and the assignment after the list is built. The field is private, so nothing outside the class can depend on it, and I won't touch the public property name, which callers use. The lazy, non-thread-safe caching stays as it is. A test only needs to show that repeated reads return the same list instance with the same entries.